The loading indicator in the shared Utility.Controls helpers has two problems. First, its spinner animation starts when the control is created and never stops, so it keeps running while the indicator is collapsed. Second, JumpEditPage has an empty body, so calling it does nothing. The spinner should run only while the indicator is visible. Jumping to an edit page should replace the current page under the indicator and set the indicator's title. The example program should show each step, so the behaviour can be checked by hand.

Right now the Loading constructor calls storyboard.Begin(), and the storyboard repeats forever. The static helper creates the indicator collapsed but leaves the storyboard alone. ShowLoading marshals onto the dispatcher to make the indicator visible and set its text. HideLoading only collapses it, so the animation keeps ticking while nothing is shown. JumpEditPage takes a title and a UserControl and ignores both.

I want to leave Loading itself alone so that a standalone instance still spins. The helper will own the animation instead: stop the storyboard when it adds the collapsed indicator, start it in ShowLoading, and stop it in HideLoading. JumpEditPage should return early if no indicator exists. Otherwise it queues a title update, shows loading with that title, and queues the page swap: clear every child of the root panel except the indicator and insert the page at index 0 so the indicator stays on top. Then it hides loading. Every step goes through loading.Dispatcher.BeginInvoke, so calls from a background thread still run in order. Finding the root panel with VisualTreeHelper on Application.Current.RootVisual assumes the first visual child is a Panel. That holds for the example and the tests, but other hosts probably need a look. The stray System.Windows.Ink using in Loading can go.

In the example program I'll host a Grid inside a UserControl set as the root visual and queue a HideLoading on the dispatcher right after startup. Then a PrintWindow helper waits on a ManualResetEvent while it reads the indicator's visibility, title, text and storyboard state, plus the root children, on the UI thread. Tests should cover these cases: a new Loading shows Active, Show from another thread gives Visible/Active, Hide gives Collapsed/Stopped, and JumpEditPage leaves the page first, the indicator second and collapsed, with its title set.